Some helpers and locals are hard to read. GetSystemCenturyString returns an int century but its name says it returns a string, and there are redundant casts and vague names like marker, marker2, ddd and xX. I want clearer code with identical behaviour.

The method named GetSystemCenturyString returns DateTime.Now.Year / 100 as an int. Callers such as the report code here and Convert_yearmonthdateStringToDateTime treat the result as an integer. The name is simply wrong. I could make it return a string to fit the name, but every caller wants an int for arithmetic, so renaming it to GetSystemCentury is the right fix. Both call sites must be updated, and I still need to search the project for any other callers.

The progress percentage computation casts both operands to double. Casting serialRxstring.Length to double already makes the division floating-point, so dropping the cast on ddrDataTotalEEPROMbytes does not change the result. The same reasoning covers the cast in UnitDataLogTickSecondsFromMultiplier, where multiplying by 15.0 already gives a double. The (byte) cast on the AscHexToByte result is probably redundant too, which the compiler will confirm. While I'm at it, I'll rename marker and marker2 to recordCount and repliesLeft, ddd to version, and xX to xmultiplier, because those names state what the values mean. A test should confirm that the century value, the progress percentage clamped at 100, and the reply count rounding up by 16 all stay the same.